The Beidou performance export no longer lines up with the agreed names of the performance metrics. The enum of Beidou performance properties is being reduced to a single set of names (Srchs, Srchuv, Srsur, Clickuv, CTR, Cusur, CPM, Cocur, DirectTrans, InDirectTrans, next to the unchanged Clicks, ACP and Cost), and this exporter still refers to the old names. The old names no longer exist, so it fails to build. After the rename, the exported file must keep the same Chinese headers, the same column order, and the same values for every metric.

Today `AddPerfColumn` fills `ExportColumns` with keys made from `BeidouPerfProperty` names: Impression, ImpInteractUsers, Frequency, Clicks, ClkInteractUsers, ClickRate, InteractUsersClickRate, ACP, AvgInteractUsersClickPrice, EcpmCost, Cost, directConversion and indirectConversion. Each key carries its Chinese header. For each performance property, `GetExportValue` then switches on the property. The two rate columns go through `GetPerfDisplayValueExtend`. Every other metric goes through `GetPerfDisplayValue`. Both calls take `BeidouExportManagement.Instance.EndTime` and end with a tab.

The trouble is the naming. The enum used to have several names for the same metric. A sibling Beidou exporter spells the same columns Pv, Uv, AvgPrice, ClickUvRate, DirectShow and so on. The enum is being cut down to one name per metric, so the old names this file uses go away. I need to move every reference onto the surviving names so the project compiles. Beyond compiling, the keys must match what the rest of the export path probably expects for the same metric.

The mapping follows the headers, which stay exactly as they are. 展现次数 maps to Srchs, 展现独立访客 to Srchuv and 展现频次 to Srsur. 点击独立访客 maps to Clickuv, 点击率 to CTR and 独立访客点击率 to Cusur. 平均独立访客点击价格 maps to Cocur, 千次展现成本 to CPM, and the two conversion columns to DirectTrans and InDirectTrans. Clicks, ACP and Cost already use the surviving names and stay put. I considered keeping the old names as aliases in the enum instead. But duplicate enum values make `ToString()` ambiguous, and these column keys are built from `ToString()`. That is the kind of mismatch the unification is meant to remove, so I change the references instead.

The main edge case is alignment. The columns and the switch must move together. If a key in `ExportColumns` no longer matches a case label, that metric probably writes nothing. Every later value in the row would then shift one tab to the left under the wrong header. So the column list and the switch get the same rename, and the rates stay with the extended helper. Only CTR and Cusur may reach `GetPerfDisplayValueExtend`. The headers say those values are in units of 1/10000, so sending them to the plain helper would change what the cell means. I also keep the column order unchanged.

One point still needs checking. The sibling exporter uses Quantity for 展现频次, while this file moves to Srsur for the same header. I want to confirm whether both names survive on purpose and what each one means. The real display values probably come from `BeidouObjectUtils` and the model objects, so I also need to check whether their lookups by property name need the new names. Further references elsewhere, such as the Phoenix campaign and keyword status renames, are part of the same cleanup and should be searched for as well.

A test should export a row and check three things. The header row should list the Chinese headers in the current order. Each row should have exactly one tab-separated value per column. The two rate columns should come from the extended formatting while the others come from the plain one, both tied to the manager's end time. A check that each `BeidouPerfProperty` name in the column list has a matching case in the switch would catch future drift between the two.